Importing an AOC-4 filing does nothing useful today. The import never gets past validation, no company is created for the filing's CIN, and the filing's general information is never saved. An AOC-4 import should behave like the other MCA form imports. It should check the filing's company against the MCA prefill, create that company when it is missing, resolve the company's id from its CIN, and save the general information under the filing's financial year. The user should then see a success message. Without this, users cannot bring AOC-4 data in at all.

Several members of this partial class are empty. `FunValidateImport` always returns False, so the import stops at its first gate. `funcCompId` returns Nothing whatever CIN it is given. `FunwriteGen` has no body. The constants the import compares against are all empty strings: `MCAEnableVal`, `Company`, `LLP`, `Fy2019_Cal` and `Fy2019_V`. Nothing downstream can match on them, so even a passing validation would write nothing meaningful.

For validation I want to reuse `CheckLogin(msg)` rather than write a separate check. Its role here is to check the filing's company against the prefill and make it, and to hand back a message. That means `FunValidateImport` should take the message `ByRef` as a String instead of a `ByVal` Object. Its callers probably need a look so they pass a String variable and show it. For `FunwriteGen`, I set `flag` to `liFinYear` and call `runFirstAOC4()`, so the general information goes under the filing's year.

For the company id I call `getCompanyDetails()` and then walk `dsComp.Tables`. As I understand it, that list holds one table per company id. I only consider tables whose name is numeric and which carry a `tnm_CompanyCIN` column. I select on the CIN, escaping it with `CheckSingleQuote`, and return `CInt` of the table name. If `dsComp` is Nothing or no table matches, I return 0, which gives callers a plain "none" value instead of Nothing. The constants get the values the company master stores:
- `MCAEnableVal` is 1, for FlagN9.
- `Company` is 1 and `LLP` is 2, for TypeOfComp.
- `Fy2019_Cal` is 0 and `Fy2019_V` is "2019", for the FlagN4 rule.

Several of these change type from String to Integer, so comparisons elsewhere probably need checking.

A test should run the single AOC-4 import against a fixture filing with a known CIN. It should assert three things: exactly one `tblCompanyMaster` row exists for that CIN, the `tblGeneralInfo` row for `YearEndDateDuringReportedPeriodAuditingStarted` holds the filing's date, and the messages include "Successfully imported". The working-copy folder is built from a backslash path, so the directory creation has to normalise separators for the test to run off Windows.